The code that handles exit prompts, the settings dialog and picture import is harder to read than it needs to be. It casts m_mainFrame to IWin32Window before showing dialogs, and casts the result of the icon and image list item factories to MapPictureListItem, though both casts look redundant. Two locals in the import routine have names that say nothing: pr holds the kind of picture for the dialog title and arg holds the counted noun for the status message. I want these cleaned up with no change in behaviour, so the import code is easier to follow and maintain.

The present code works, but it carries noise. When the application exits, it asks about each modified document through MessageBox.Show with m_mainFrame cast to IWin32Window. The settings dialog is opened the same way, through ShowDialog with the same cast. m_mainFrame is probably a Form or some other Control, and those already implement IWin32Window, so the cast adds nothing. I still need to check its declared type before I drop the cast. If it were declared as a plain object or an interface, removing the cast would break the build or pick a different overload.

In the import routine, pictureItem is filled from IconListItem.Factory or ImageListItem.Factory, and each result is cast to MapPictureListItem. The next lines pass pictureItem to app.AddIcon or app.AddImage, casting it down again to the concrete type. The upcast is redundant only if each Factory returns its own concrete class, or something that derives from MapPictureListItem. I need to look at the factory signatures to confirm that. I keep the downcasts, because pictureItem is typed as the base class and AddIcon and AddImage probably need the concrete types. I could retype pictureItem or branch the whole block per type, but that is a bigger change than this cleanup calls for.

The locals pr and arg are the worst part for readability. pr holds "icons" or "images" for the dialog title "Import ...". arg holds "icon(s)" or "image(s)", and it fills two slots in the string.Format status line. I am renaming them to pictureKind and countedKind. The names say what each holds and keep the two strings apart, since they look alike but one is the plain plural and the other is the counted form. I could fold each into a single conditional expression, but plain renames keep the change as simple to review as possible.

Nothing visible should change. The dialog title and the format string keep exactly the same text, with the same argument order: successCounter, the counted noun, failureCounter, the counted noun again, then failureNames. I also want to check whether anything else in the file uses pr or arg, because a missed reference would leave a stale name. With no other code changes expected, the renames stay local to the method.

A test should pin down the user-facing strings. Importing icons should give the title "Import icons" and a status line that says "icon(s)" in both places, and importing images should give "Import images" and "image(s)". It should also confirm that an imported icon lands in the icon list and an imported image lands in the image list. For the dialog changes, building the project and checking that the exit prompt and the settings dialog still open over the main window should be enough.